The test suites for the map screen, lives, boosters, friends and world map each spell out the same things in their own way. They repeat long scene paths like "World Map/r01_usa_eastcoast/", fetch components with Obj(...).GetComponent<T>(), read the popup title through a per-class constant, and reach the user profile through a UserProfile() call or a Profile property. The social tests also carry their own Facebook reset and teardown. This is noisy and drifts between files. I want the tests to read the same everywhere through shared helpers in the base test classes, with no change in what any test checks.

Today BoosterTests clicks region pins with the full literal path "World Map/r01_usa_eastcoast/...". It reads sprite names and tween state by finding the object and then calling GetComponent, and it checks the popup title by passing UI + "Popup/Label - Pop Up Title" to Text. It gets cash through UserProfile(). LivesTests does the same work differently: it has a private PopupTitle constant and builds the screen-name array by hand from UIController.Instance.m_Screens. WorldMapTests uses a Profile property, and FriendsTests defines its own Obj, its own Caribbean and UI constants, and its own constructor and Dispose that call Social.Reset.

None of these differences is deliberate. Each file grew its own shortcuts, so a reader has to learn a new dialect per class. A rename in the scene hierarchy, such as the region object name, has to be fixed in many string literals.

I want one vocabulary on the shared base classes. R01 and R02 are region path prefixes; WorldMapTests already uses R01, so it probably lives in a common base that MapScreenTest can reach. Get<T>(path) replaces Obj(path).GetComponent<T>(). PopupTitle() returns the popup title text, Screens() returns the screen-name stack, and Profile() always returns the current user profile. Profile() has to sit beside the existing Profile(Action) overload that LivesTests uses to set up the user. That overload still needs a check to be sure the two don't clash. For FriendsTests, a SocialTest base takes over the Facebook reset in the constructor and in disposal, and WalkToWorldMap("Facebook") takes over from Social.LogInWithFacebook plus a local player. Walk gains a named atStart parameter, and the lives timer test switches to that form so the callback's purpose is clear at the call site. Another choice would be to keep the local constants and only rename them, but that leaves the duplication in place. Moving the helpers up means PopupTitle must stop being a field in LivesTests, or it would hide the method.

Care points. Get<T> should behave like the old chain; a missing object or component should still fail the test and not quietly pass. Obj in the base should keep the old FriendsTests lookup, ScenePlayer.Find(path, false), because other tests depend on it. Profile() has to reflect the live profile after scene loads, since BoosterTests reads cash after entering gameplay. Screens() must keep the stack order, top first, because LivesTests compares it to "Buy YRD", "World Map Interface". The helpers in the base classes, and the other users of UserProfile() and the Profile property, still need to be updated. WorldMapTests also starts using RunFile in place of opening the input and calling RunLines itself.

For tests, the existing assertions are the spec. Every test in these classes should pass unchanged in meaning, including the 450 and 40 cash values, the "booster_tube_max" and "booster_none" sprite names, and the friend miniature checks. The friends tests should still leave Facebook logged out for the tests after them.